When a new reception is created late in the evening, its default end time runs past midnight. A 23:45 start ends at "1.00:15" and displays as "23:45-00:15". The end should stay within the same day, because the time picker cannot hold 24 hours or more.

In the constructor, ReceptionTimeBegin and ReceptionTimeEnd are both built from DateTime.Now's hour, minute and second. Then defaultReceptionTime minutes are added to ReceptionTimeEnd. A TimeSpan has no wrap at 24 hours, so a 23:45 start becomes 1.00:15. Its Hours component is 0, so Time shows "23:45-00:15". A value like that also cannot go into a time picker, which only holds less than 24 hours. Wrapping the value modulo a day would just reproduce the "00:15" end that comes before the start. So I clamp instead: when the sum's Days is above zero, the end becomes 23:59:59, the latest value a picker accepts.

Only the overflow case changes. Starts that still end before midnight keep their normal length. An end of exactly 24:00:00 also has Days of 1 and clamps too. The old comment describes the wrap, so I'll rewrite it to describe the clamp. A test should pin that a 23:45 start ends at 23:59:59 and that an earlier start keeps begin plus defaultReceptionTime. Since the constructor reads DateTime.Now, testing that probably needs a controllable clock.